The in-game main window gives players no direct way to start building or to mark out areas. They should be able to open a building picker and an area picker, covering storage, planting and tang areas, straight from the main HUD, because these are core actions.

The main window's binding class wires up a fixed set of named buttons: npcwork, school, world and so on. Each is created with AddChild and given a name so it matches the element in the UI package. Nothing exposes a build or area entry point, so the logic class, Wnd_GameMain, has nothing to attach handlers to. I add two GButton fields, m_build and m_area, and register them with the names "build" and "area". These names have to match the element names in the package layout, and that probably still needs checking in the UI editor export.

I place them before m_ThingInfo so the child order follows the existing buttons. In Wnd_GameMain, m_build opens Wnd_SelectThing over the building defs and switches to Build mode. m_area opens Wnd_SelectCommon over three area types and maps the chosen index into an array. A null result or an empty selection must leave the mode unchanged. A test should confirm that both buttons are found by name and that each picker switches the mode correctly.